On phones and any display smaller than 640 dp in either dimension, the converted HTML page comes out without its opening html/body tags, its stylesheet or the mydiv container. It still has the closing tags, so those screens get unstyled, malformed markup. Every screen size should get the same complete, styled page.

Right now the converter reads DeviceDisplay.MainDisplayInfo and converts width and height to dp with PixelsToDp. It writes the page opening and the large stylesheet only when both dimensions are at least 640. Whatever happens to the size check, the rest of the method runs on every screen and ends with closing tags. On a typical phone, with the check failing, the output is the content plus closing div/body/html tags that were never opened, and none of the scrollbar or layout rules apply. The check also measures the main display, not the view that hosts the page.

I could pass a flag to skip the closing tags on small screens. That would still leave phones without styling, and the stylesheet is already written to work everywhere. So I'm dropping the dimension check and always appending the opening block. This probably leaves DeviceDisplay and PixelsToDp unused here, which needs a look. The FAQ details converter has the same 640 dp gate and needs the same fix. Its platform branches stay as they are. A test should check that, for a small display, the output starts with the html/body opening and style block, and that every closing tag has a matching opening.